On sites that keep serial numbers, an LP job receipt for an item without serials (like K300) fails with "Invalid Serial Number" when the serial box is left empty. The receipt should go through without any message, as it does on sites without serials.

In the serial check, the code first sets "Serial Number Required" under its own condition. It then calls ValidateSerial on the serial every time, even when that serial is empty, and assigns the result straight to bValid. That overwrites whatever the first check decided. An empty serial for an item that needs none probably fails ValidateSerial, so the user sees "Invalid Serial Number". I want to keep the required check as it is and only validate a serial when there is one to validate, as an else-branch after that check. That also stops the later call from wiping out the required check's result. Changing ValidateSerial itself to accept blanks is the other option, but it may be used elsewhere where a blank should still fail, and that needs a look first.

For the test, I take the existing LP job receipt scenario with job J00001 and bin B1 and turn GlobalInfo.Info.Serials on. This models a serial-keeping site with the serial box open and left empty for K300. The test asserts that DirectFormTests.Boxes is empty, which probably means no message box was raised. It also checks that the WIPTJR call still carries the job and a quantity of 1.